Achievement checks misbehave in two ways. Asking for an achievement re-check runs against stale or not-yet-loaded Steam stats. The "complete without dying" achievement also unlocks without its prerequisite. Checks should only happen once Steam's stats have actually arrived, and "complete without dying" should require the 50-level challenge achievement first.

Right now callForAchievements calls checkAchievements unconditionally. It then clears m_bRequestedStats and m_bStatsValid and sets m_bStoreStats so Update re-requests stats. If the stats haven't been received yet, for example early in a run or right after a previous call cleared them, the check evaluates m_Achievements flags that don't reflect Steam. That can lead to redundant or wrong unlocks. The comment already says Update skips checks until stats arrive. I'll make callForAchievements honour the same rule by only running the immediate check when m_bStatsValid is true. The flag clearing stays as it is, so a fresh request still goes out and the store is still forced afterwards.

Separately, ACH_COMPLETE_WITHOUT_DYING currently fires whenever saveLoad.defeated is false. It should also require m_Achievements[ACH_COMPLETE_CHALLENGE_50].m_bAchieved. Because that flag is read from local state, the m_bStatsValid guard matters here too. A test should cover three cases: a call before stats arrive unlocks nothing, a no-death run without the challenge-50 achievement stays locked, and one with it unlocks.